In the SpaceBridgeOverlay method that builds the overlay label, the local string is called just `text`. The method picks one of four translated messages: a single crystal, several crystals, one shop claim crystal or several. A name that generic makes the method harder to read, and it sits close to other `text` members in UI code. The wanted outcome is a clearer name for that local with no change in behaviour. The translation keys and English fallbacks must stay exactly as they are.

Right now the method sets a local `text` to string.Empty. If SpaceBridgeDialog.GetNumChestsToShow() returns more than zero, it fills `text` with the "space-bridge-overlay-chest" key when the count is exactly 1, and with "space-bridge-overlay-chests" otherwise. Failing that, if ConfigUtils.GetRoosterCountForChestShopCategory() returns more than zero, it uses "space-bridge-overlay-shop-crystal" when the count is 1 and "space-bridge-overlay-shop-crystals" otherwise. Then it returns the string. `text` says nothing about what the value is, and in UI code it is easy to mistake for a label's `text` property. So I'll rename it to `overlayText` in the declaration, all four assignments and the return. Other places get the same kind of cleanup: `lastText` in SideBarLobbyItem, and `replacedSurrogate` in UserFingerPrintingUtils.

I'm keeping to a rename and not restructuring the method, for example into early returns per branch. That keeps the edit purely mechanical and easy to check. The branch order, the `== 1` checks, and the empty-string result when both counts are zero or below all stay exactly the same. None of the keys, fallbacks or the dictionary argument change. No callers are affected, because the variable is local. A test would only need to confirm the existing outputs: an empty string when neither count is positive, the singular key for a count of 1, the plural key for larger counts, and the chest branch winning when both counts are positive.